The sync code in the PlayFab manager is harder to read than it should be. The counter that tracks how many dirty keys have been packed into the current upload batch has a meaningless name, and the request construction has a redundant null check on the keys-to-remove list. Clean both up so the batching logic reads clearly, without changing what gets sent to PlayFab.

SyncDataImmediate walks m_arrDirtyKeys. For each key present in m_data it adds the key and value to chunkData and bumps a counter named num. When num reaches 9 it calls SyncDataList, sets keysToRemove to null so the removals go out only once, resets the counter and starts a fresh dictionary. The comment explains the 9-item batching, but a variable called num says nothing about what it counts. I'll rename it to itemsInChunk at its declaration, increment, comparison and reset. That keeps the comparison against 9 and the reset logic exactly as they are, so the batch boundaries don't shift.

In SyncDataList, KeysToRemove is set with a ternary that returns null when keysToRemove is null and keysToRemove otherwise. That is just keysToRemove, so I'll assign it directly. The error callback already passes keysToRemove through unchanged. Both edits are behaviour-neutral: the same dictionaries and the same removal list reach UpdateUserData. A test, if one exists, should confirm that 20 dirty keys still produce batches of 9, 9 and 2, and that keysToRemove is attached only to the first request.